The mailbox placement blocks in the Agat pattern generators each name their locals differently. The mailbox object, its X and its Y go by short or ad hoc names, and one file calls a vertical insertion coordinate "height", which reads as a dimension. Comparing the blocks across files, or fixing one rule in all of them, is harder than it should be. I want the mailbox object and its insertion coordinates named the same way in every generator, and each name should say what the value is. The computed positions and the added elements must stay exactly as they are now.

In this generator the mailbox block creates a SkrzynkaNaListy held in `sl` and keeps the vertical insertion coordinate in a local called `height`. That coordinate takes PktWstaw.Y + H - H1 when H is at most 1700. Above 1700 it sits under the top crossbar, with wysLuku added when CzyLuk is set. X comes from WyznaczXPolozeniaSkrzynka using PktWstaw.X, the mailbox width, L and a zero offset. When CzyZakonczenieZamkniete is set, the value is first reset to the crossbar position and then overridden for three bands: H above 1500 up to 1600, above 1600 up to 1800, and above 1800. The result goes into pktWstawienia. The variable is a Y coordinate, not a height, and `sl` says nothing. The sibling generators use `sNL`, `XSkrz`, `YDolnejKrawediSkrz`, `SkrDlaSkrz`, `XrzSkrz` and `xWspWstawieniaSkrzynki` for the same ideas.

I'm settling on `skrzynka`, `xSkrzynki` and `ySkrzynki` everywhere, because one generator already uses `skrzynka` and another already uses `ySkrzynki`/`xSkrzynki`. In the generator with left and right leaves, the field origin and width passed to WyznaczXPolozeniaSkrzynka become `xPola` and `szerokoscPola`. Extracting a shared helper is tempting since the closed-ending bands repeat. But the bands are not identical: this file uses DRamy + wysPG2 for the 1600–1800 band, while two siblings add 5. This file also has the H ≤ 1700 rule that the others lack. Merging them would change behaviour, so it belongs in a separate, deliberate decision. Here I only rename.

Each rename is local to its block, so I need to catch every use, including the argument to GetSzerokoscSkrzynki and the final AddToList calls on elemPrzeslo, elemBD, elemFurtka and elemBP. The explicit types stay as they are: SkrzynkaNaListy in this file, and the Pozostale-qualified form in the gate generator. The comment about the "SL" enum-name check stays with its condition, which I leave as is.

Since nothing should move, a test should pin pktWstawienia and the added element for each generator. It should cover H values on both sides of 1500, 1600, 1700 and 1800, with CzyLuk on and off and closed ending on and off. For the two-leaf generator it should also cover both sides of PolozenieSkrzynki. The snapshots taken before and after should match exactly.